In pure mode, finishing a level's last customer leaves the player stuck. The old board clears, but no new one appears, because normally the level-reward pop-up's close is what loads the next level, and pure mode shows no such pop-up. Pure mode should go straight to the next board, with the game count advancing and no reward pop-ups.

In HandleFightWindow, GameReportAction calls NextLevel, and in normal play the LevelRedToast then opens; its close is what loads the next level. With GameManager's isPure set, that toast never opens, so nothing builds the next board. I'll have GameReportAction also call WaimaiConfig when isPure is true. I prefer this to opening and auto-closing a hidden toast, which would put a reward UI into a mode meant to have none. I still need to check that NextLevel plus WaimaiConfig doesn't double-advance the game count or clash with anything else NextLevel starts.

The test turns on pure mode and serves every customer plus one. It then waits until every old tile is null and a fresh board of 36 tiles exists. It checks that homeInfo reports gameNum 2, that neither LevelRedToast nor RedToast appears, and that no exceptions are thrown. Separately, RedPacket needs to drop its RedPacket broadcast listener in OnDestroy, so the CashOut test can demand zero exceptions.